In the camera positioning code, the vector from the look-at point to the camera target is named `wallVector`. It has nothing to do with walls, so readers misread what the code does. Rename it to describe what it actually holds, with no change in behaviour.

Right now the code adds the look-at position into `targetPosition`, then subtracts `lookAtPosition` to get a vector it calls `wallVector`. If that vector has a nonzero squared length, it is normalized and the target is placed at `lookAtPosition` plus the unit vector times `mRadius`. So this is the direction from the look-at point toward the camera, used to clamp the camera to the orbit radius. The name `wallVector` suggests wall collision or a surface normal, which is misleading, especially right before the ground-clearance logic. I'll call it `direction`.

This is a pure rename inside one local scope, so nothing outside it needs to change. The zero-length guard, the normalization and the radius scaling stay exactly as they are. I'll check that `direction` isn't already declared elsewhere in that method. No new test is needed, though existing camera tests should still pass unchanged.